The heroine that the boot scene builds is incomplete compared with the one in a real level. She makes no sound the sentries can hear and plays no footstep or landing events, so tests have to bolt those on by hand. Hazards, lasers and the sentries' eyes don't treat her colliders as body parts, so a live ditch cannot kill her. Her animator also cannot crouch at idle, pick up or press things, or throw while crouched. I want the boot-scene heroine to behave like the level one, so tests exercise real behaviour without extra setup.

The boot-scene builder creates the girl's object, sets up her face and calls AnimationRig, then returns the object. It adds no sound components and never marks her colliders as anything that health or vision code looks for. The sentry hearing test shows the cost. It adds a GirlSoundSource with a 4 m `_minDistance` itself, then builds an inactive "Sounds" child holding a GirlFmodSoundCmpt whose `_footTrans` is the left foot bone. Every test that needs her heard repeats that setup or does without it.

I'll add those two components in the builder, directly on her object, with the same 4 m minimum distance and the left-foot transform. Then the test can drop its setup and rely on the boot scene. For hazards and vision, a VisibleObject goes on her root. Its center comes from the capsule's center and its raycast points are the head and hips bones, so an eye can trace to more than one spot on her. Every collider under her gets a BodyNode pointing at her health and that VisibleObject. I include inactive colliders so a part that is switched off at build time is still wired up when it turns on. That should let a live ditch find her health through whichever collider touches it. I'll add a test for exactly that: after a transport onto a live ditch she is dead, and the ditch-touch spark sits at the ditch.

The animator side lives in Transitions. Today only StandIdle leads into Move, and Move only returns to StandIdle, with no use of MoveStyle. Since MoveStyle runs from 0 crouched to 1 standing, I'll treat anything under 0.5 as crouched. Both idle poses can enter Move. Move goes back to whichever idle matches the current crouch state, so she never stops crouched and pops up to standing. StandIdle and CrouchIdle also cross to each other on the crouch test with a slightly longer blend.

Interactions need states the code waits on. DoInteract fires into TakeRobotUp or Interact.Press depending on whether the InteractiveObjectType integer equals InteractAnimationType.TakeUp or Press. Each returns to StandIdle. Matching on the integer means a DoInteract trigger with some other type simply isn't consumed by these transitions. That is probably fine, but worth keeping in mind. The pickup test should pin this down: a cube turned 35° is squared to her while she is in the take-up state, within half a degree after 20 steps.

The crouched throw is the subtle edge. T resets the trigger when it fires, so the first matching transition uses it up. If I added the crouched whole-body throw after the arm's throw, the arm would always win and the trigger would be gone. So the crouched transition has to be registered before the OnlyArm one. That way a crouched ThrowRobot plays CrouchThrowRobot and returns to CrouchIdle, and a standing one still drives the arm layer. I'll reword the comment above Transitions to say the first transition uses the trigger, because the ordering now matters.

Beyond the tests I mentioned, the hearing test should keep passing with its setup removed. That proves the boot scene's own components are what the sentry hears, and that the wall still hides her from the eye but not the ear. I still need to check whether any other test adds these components itself, since a second GirlSoundSource or BodyNode could double-count.